Failure reports name some failure kinds differently than our enum does. The access-list failure also appears as ACL or AccessList, and the user cancel as UserCancel, Canceled or Cancel. These should be recognised as the existing Acl and UserCanceled kinds instead of being rejected or misread.

The enum in PeldeRel.Configuration.Interface.Business has four members: CheckedOut, Locked, Acl and UserCanceled. A report that spells a kind any other way has no matching name. A case-insensitive parse would only cover ACL; AccessList and the cancel variants still fail. I add alias members that take the value of the canonical member, such as ACL = Acl and Cancel = UserCanceled. Name-based lookup then maps every spelling to the same value, and switches and comparisons need no change. I append the aliases after the existing members with explicit values, so the existing members keep their numbers and stored or serialized numbers stay valid. I also extend the header comment to list the alternate names.

The catch is that duplicate values make reverse lookup unreliable. ToString on an aliased value may return any of its names, and Enum.GetNames and GetValues now include the aliases. Code that formats these values, or iterates all kinds to fill a list or write a report, needs a look and probably a fixed mapping to the canonical name. Tests should parse each alias to its canonical value, check that the existing members keep their numeric values, and check that any display text stays the canonical name.